The sniper test `SniperLevelOfTheMissionGridSpawnsItsWaveOverTheLevelTime` builds its own route to the mission screen instead of using the one the mission tests already use. If that navigation changes, the copies can drift apart. It should reach the mission screen the same way the mission tests do.

The sniper test starts by opening the menu with a setup callback. That callback marks the pre-play tutorial done and adds 300 XP. The test then presses the play button twice, with a one-second wait after each press, before it reaches Level3. `MissionTests` already has a `ToMissionScreen(float energy)` helper that opens the menu and does this navigation. The sniper test is a second copy of that logic. I want the sniper test to call the shared helper and stop keeping its own version.

The helper is private to `MissionTests`, so I'll make it `internal`. That lets `SniperTests` call it without changing how the helper behaves. I'm passing 3 as the energy. The old inline setup never mentioned energy, so I still need to check inside `ToMissionScreen` that its setup leaves the player able to press `OnSerialHuntPressed` on Level3, just as the old sequence did. The rest of the test stays unchanged: it presses play and asserts that `LevelScene3` shows up within the 12-second wait.